Every local test battle on the open field comes out different. Spawn positions and bot behaviour change from run to run because the seed changes each time. That makes bugs hard to reproduce. The same local roster on the same map should give the same battle every time.

Right now the local battle setup fills BattlePlayers.seed from Environment.TickCount masked to a non-negative int. Every launch therefore gets a fresh seed, and with it fresh spawns and bot choices. It leaves BattlePlayers.seed_add alone, so whatever value remains from an earlier battle probably carries into this one too. I want the seed to come from the map instead. IceBotRules.StableSeed(MapName) gives one fixed value per map, and I reset seed_add to 0 so nothing is inherited.

I keep the assignment before IceLocalModes.ApplyBattleConfiguration(). That way a configured ticket that brings its own seed still overrides the default, though I should confirm it really writes the seed. StableSeed has to be deterministic across processes, so it must not use string.GetHashCode, which can vary between runs. A test should pin down that two setups of the same map produce the same seed and seed_add of 0.